The chart visual-data dumps come out wrong on machines whose regional settings use a comma as the decimal separator. Values such as label extent, leader line margin, width, height, hole radius, the viewport rectangle and the DIP scaling ratio are written in the user's locale. A value like 12.5 then appears as "12,5". In this comma-delimited, object-literal style output that reads as two separate tokens, so the dump can't be parsed or compared. The output should be identical on every machine, with numbers always written using a period as the decimal separator, so tests and tooling behave the same everywhere.

The serializer builds its text by appending field names and values to `_output`. Numeric fields are turned into text with a plain `ToString()` (`LabelExtent`, `LeaderLineMargin`, `Width`, `Height`, `HoleRadius`, `DipScalingRatio`) or by string concatenation (the four `Viewport` edges). Both paths format with the current thread culture. Under a culture like de-DE a fractional double gets a comma as the decimal mark. The format already uses commas between fields, so "width: 12,5" becomes ambiguous and the whole dump is corrupted. That is the bug: the format is meant to be machine-readable, but the number formatting depends on the locale.

I'll pass `CultureInfo.InvariantCulture` explicitly at every numeric conversion in this writer. I also need to make sure `System.Globalization` is imported in this file, as the sibling serializers are doing. I could instead switch the thread culture to invariant around the serialize call and restore it afterwards. That is fragile: it leaks if an exception escapes, it affects other code on the thread, and anyone adding a new field later could still forget. Formatting each value explicitly keeps the output correct no matter who calls the writer. The sibling visual-data classes (the pie chart data, slices with their points and label bounds, the chart-level areas) need the same treatment in their own serialize methods. Other serializers in the project probably need a look for the same pattern.

On edge cases: `Width`, `Height` and `HoleRadius` are written only when they are not NaN, so that guard stays as it is. `DipScalingRatio` is always written. Integral values look the same in any culture, so only fractional values reveal the bug. Invariant formatting still writes infinities as "Infinity", which I'm not addressing here. For a test, I'd set the current culture to one that uses a decimal comma, serialize an object with fractional width, height, hole radius, viewport and scaling ratio, and assert that every number uses a period and the output matches the invariant-culture result.